The blue product import view cannot show which projects are available. Each entry in its project list carries only what the base view data holds, so a project's identifier, name and state never reach the client. The user needs that information to pick a project to import.

Today BlueProjectViewData is an empty DataContract subclass of ViewData. Its comment says plainly that an instance serializes with only the inherited data. The parent view data exposes a ViewDataCollection<BlueProjectViewData> named BlueProjects, but every element comes across the wire as an empty shell, so nothing can be listed or picked. I'm giving it three DataMember properties. ProjectId is a long, which matches the long SelectedProjectId I'm adding to the parent, so a selection can be matched back to an entry. ProjectName is a string. ProjectState is a long, which probably mirrors a numeric state in the source data; whether it should be an enum still needs checking.

The old summary comment is no longer true, so it goes. ImportStatusViewData loses its comment the same way and gains only a HasWarnings flag. The code that fills BlueProjects still needs a look so it sets these fields. A serialization round-trip test should confirm all three values survive under the existing namespace.